Two gravity behaviours are not pinned down by tests today. Inside a body, extrapolating the gravitational field from one sample point to a nearby offset should give the same vector as sampling the field at that offset directly. Also, when a universe step triggers both an ordinary thunk suite and a size-switch thunk, each should fire its callback once and then leave the particle list. Both need tests so they stay correct.

Inside a body the field is linear in position, so a first-order extrapolation should be exact. That gives me a precise check. I call GField.InternalFieldAt with the same leading arguments and source, sampled at Vector2.Zero, extrapolate it with AtOffset to a small offset, and compare the result with InternalFieldAt sampled directly at that offset. The length of the difference must be below 1e-5f. I pick an offset with both components non-zero and off-axis, so a wrong sign or a swapped component in the gradient term would fail the test. I'm reading the two leading numbers as body parameters such as mass and radius. Their exact meaning still needs a look. Either way, the offset must stay small enough to remain inside the body.

For the thunk test, I pull the RockSuite into a local so one instance serves both the ThunkSuite and SizeSwitchThunk.New. I place the size-switch thunk at Universe.At(201, 0), where crowd[1] is expected to end up, and give it the same triggered counter. After one step the count must be exactly 2: each thunk fires once, with no double firing and no missed firing. The existing checks stay. Every crowd member is still contained, crowd[1] still sits at X 201, and no Thunk remains in KnownUniverse.Particles, which now covers the size-switch thunk too.